In UserDataManager, the loop that reads saved upload records calls its JSON array `monthRecordObj`, but it holds the "DayRecord" entries. The misleading name makes the merge logic harder to follow. It should read as per-day records, with no change in behaviour.

The method reads a JSON string from PlayerPrefs under mDataRecordStr, defaulting to an empty "DayRecord" array. It takes userRecordObj["DayRecord"] into a local named monthRecordObj, then loops over it, pulling each entry's "Date" and "UploadTimes". Nothing about months is involved. The comment below says only today's record, or days with no uploads, get merged back. A reader meeting "month" there could reasonably think records are grouped or pruned by month. I'll rename the local to dayRecordObj so it matches the key it comes from.

This is a local rename only. The PlayerPrefs key, the default JSON, the "DayRecord", "Date" and "UploadTimes" field names and the merge condition all stay the same, so stored data reads as before. Every use of the variable sits in this loop, so nothing outside the method has to change. The same naming cleanup is going on in other scripts. No new test is needed beyond confirming that existing saved records still load and merge the same way.